Two getters in FamiliarBase store a result in a throwaway local named ret and return it on the next line. The strength-based attack getter also has a cast that is probably redundant. I want both tidied into direct returns with identical behaviour, so the class reads more cleanly.

The attack getter reads HeroMerchant.Instance.heroMerchantStats.strength. It computes Math.Max(1, statVar.Value * attackModifier), casts that to float, assigns it to ret and returns ret. The walkability check near the end of the class does the same thing. It stores CurrentDungeonRoom.IsWalkable(index) in a bool ret and returns it at once. Neither local is used for anything else, so each is only noise. I considered leaving the pattern for debugger breakpoints, but that is not a good enough reason to keep it.

The one real risk is dropping the (float) cast. It is only harmless if statVar.Value and attackModifier are both float. Then Math.Max picks its float overload and already returns float. If either were double, the return would no longer compile without the cast. I need to check both types before removing it. The minimum of 1 and the walkability result must stay exactly the same. No test should need to change. Existing behaviour at the floor of 1 and for walkable and unwalkable tiles should still hold.